The outline drawn around each filled quadrilateral does not come out as a black edge. The first shape sets a black pen and a colour before filling, and the later shape in the loop sets no pen at all, so the three outlined edges probably pick up the fill colour and blend into it. Each filled shape should get a clearly visible black outline on its three edges.

Right now the first shape calls SelectPen with black and then SetColor with the cell colour before FillPolygon, and only then draws the three DrawLine edges. FillPolygon already takes the fill colour as its own argument, so the SetColor call adds nothing to the fill. Worse, the most recent state before the lines is the cell colour set by SetColor, and FillPolygon itself probably leaves the drawing context on the fill colour too, which would explain edges matching the fill. The shape drawn inside the later block never selects a pen at all, so its lines use whatever state the previous fill left. The need here is ordering of stateful calls, not different geometry.

I plan to drop SetColor and move SelectPen(Color.Black, 0) so that it sits right after FillPolygon and before the DrawLine calls, doing the same in both places. Selecting the pen earlier instead would still risk the fill overriding it, so after the fill is the only reliable spot. Whether FillPolygon restores or changes pen state still needs a look in the drawing class. A check should confirm the outline pixels are black and that the fill colour is unchanged.